A double attribute's hex conversions are broken. Getting the value as a hex string throws a FormatException, and setting it from a hex string reads the text as a decimal number in the current culture. Both directions need to use hexadecimal, the way the other attribute types do, so round-tripping works.

Right now AsHexString passes InternalValue, a double, to string.Format with DoubleAttributeConstants.StringHexadecimalFormat. The existing comment says that is the "x" format. That format is only meant for integers, so the call throws a FormatException. The hex setter has the opposite problem: it calls Convert.ToDouble(value), which treats the text as a culture-dependent decimal number. So "FF" fails, and "10" becomes ten. I want both sides to treat the value as a whole number in hexadecimal. When formatting, I cast InternalValue to long first, which drops any fraction. When parsing, I use long.Parse with NumberStyles.HexNumber and the invariant culture, then store the result as a double through ChangeValue.

I could try to encode the double's bit pattern, but the hex string seems meant to be a human-readable number, so truncating to the whole-number part is the better choice. Some edge cases: fractional values lose their fraction, negative values probably format as two's-complement hex, and a value above long's range makes the cast give an unspecified result. HexNumber does not accept a "0x" prefix. Parse errors probably end up in the existing try block, which should report failure. A test should check that 255 formats as "ff" or "FF", depending on the constant, that "FF" parses to 255, that fractional values truncate, and that bad input returns false.